The become-a-streamer audit flow misleads users when uploads fail. A head photo that never reaches the server still shows "头像上传成功", so the user thinks it is done. A failed video upload can leave the "视频上传中" wait panel up without any message. The profile also shows the wrong age for anyone whose birthday has not yet come this year. Uploads should report success only when the server really has the file, and then count as done. A failed video upload should close the wait panel and show "视频上传失败!". Ages should be exact. The tests should cover all of this.

The profile panel computes age as the current year minus the birth year. Anyone whose birthday is still ahead this year comes out one year too old. The panel is switching to subtracting one when today is earlier than this year's birthday, so the profile test can no longer expect `DateTime.Now.Year - 2000`. It has to expect the same adjusted value. The test user seems to have a 6 May birthday, so the expected value is one less before that date. Writing the date into the assertion keeps the test correct whatever day it runs.

In the audit test, the head photo is currently taken and the success tip awaited, with no failure case. I want to force a real server-side failure instead of mocking one. If I put a plain file at the path in `_server.FilesDir` where the user's folder should go, the FTP server can store nothing there. After `Picture` on btnPai I wait a moment and assert that "头像上传成功" appears nowhere in the screen or the output. Then I delete the blocking file.

The failure also has to leave state behind correctly. After recording the video, pressing btnUp must still give "请先拍摄头像和视频!", because the head never reached the server. Checking only for a missing tip would not prove that. Only then do I retake the head, wait for the real success tip, and carry on with play and copy-QQ as before.

For the video, the simplest failure is to delete the local file before btnUp. The upload then fails on our side, and I expect "ShowWaitPanel(视频上传中)", then "HideWaitPanel()", then "ShowCenterTips(视频上传失败!)". Waiting for them in that order checks that the panel closes before the tip. I then write the file back, and the existing successful upload to "审核中" runs unchanged. The timing-based `wait 1` checks are a little fragile. A failure that would show success late could slip past them, but the later btnUp tip guards that case.